The Enterprise entity in the data model has no link to the enterprise analyte rows. Code that holds an Enterprise can reach its blends, evaluation enterprises and crop locations, but not the analytes configured for that enterprise. Today it has to query that table separately by EnterpriseID. We want Enterprise to expose its analyte rows as a navigable child collection, like its other children. Adding or removing an item should keep the child's Enterprise reference in step. Then callers can load, edit and save an enterprise's analyte setup through the entity graph.

Enterprise is a LINQ to SQL entity. Each child relationship follows one pattern: a private EntitySet field, built in the constructor with attach and detach callbacks; a public property marked with an AssociationAttribute that names the storage field and the keys; and a pair of private handlers. Those handlers call SendPropertyChanging and then set or clear the child's Enterprise back-reference. CropLocations is the latest example. There is no such set for EnterpriseAnalyte yet, so the relationship cannot be navigated from the parent side.

I'll add an EnterpriseAnalytes set the same way, named "Enterprise_EnterpriseAnalyte", with ThisKey and OtherKey both set to EnterpriseID. I won't write a hand-made query property or a lazy lookup. The mapping attribute lets the DataContext handle loading, deferred execution and change tracking, and it matches how every other child of Enterprise works. The attach handler sets entity.Enterprise to Me and the detach handler sets it to Nothing. This only works if EnterpriseAnalyte has a matching foreign-key side: an Enterprise property backed by an EntityRef, tied to the same association name, whose setter updates this collection. That class is probably being added alongside and still needs a look to confirm the name and keys match.

Ref_Analyte gets two parallel sets, one on AnalyteID and one on AssociatedAnalyteID. So the EnterpriseAnalyte child has three parent references, and only the Enterprise one belongs here. A test should cover four things. Adding an EnterpriseAnalyte to enterprise.EnterpriseAnalytes sets its Enterprise to that enterprise. Removing it clears the reference. Assigning the property replaces the contents through Assign. Submitting a new child saves it with the parent's EnterpriseID.